The Android app no longer compiles against the updated shared libraries. Several helpers and proxies it calls have new signatures: parameter names have changed, some parameters are gone, and others are now required. This breaks the GDPR/terms web view flow, account fetching, and error dialogs. I want the app to build again with the same behaviour as before. In particular, the terms-acceptance check should keep its 10-second timeout and error dialogs should still close without a callback. Until this is fixed the app cannot ship.

Here the GDPR web view is started with a manage-account URL built by ManageAccountUrl with fromMobile: true. The page-finish handler fetches the account through GetMyAccount, passing authTokenId and a CancellationTokenSource limited by WithTimeout(timeout: 10000). Failures show ShowError with callback: null. The shared code now uses different names: WithTimeout takes millisecs, GetMyAccount takes authToken, and ShowError's dismissal argument is onDismiss. ManageAccountUrl no longer accepts the mobile flag at all. Because these are named arguments, each call stops compiling. The fix is to rename them at the call site. Adding overloads in the library to keep the old names would only preserve a drift we are trying to remove.

The ManageAccountUrl case is not a pure rename. This screen used to ask for the mobile variant explicitly, while another caller passed false. Both now get the same URL. I need to check what the single-argument version returns so the in-app GDPR page still gets whatever the mobile flag used to select. The 10000 ms timeout and the null dismiss handler keep their values.

Other call sites break in the same way. ShowConfirm takes an extra argument before the button labels. Some Start methods take a bool. CatService.GetProfile, PlantProxy.Reset and CountryCache.Countries now need a cancellation token, and there I pass CancellationToken.None to keep the current uncancelled behaviour. A test should confirm that the terms flow still cancels the account fetch after the timeout, and that the URL loaded for the GDPR page matches what the mobile case loaded before.